Several popup-opening methods in MaterialPopup, OpenMaterialBoxPopup and BuyTimeBuffPopup store the result of ProgressPopupManager.instance.OpenPopup in local variables that are never read. BuyTimeBuffPopup also builds a title string that is only ever empty. These leftovers add noise and compiler warnings about unused locals. The methods should read cleanly and behave exactly as before.

In MaterialPopup, both OpenPopupBuyBox and OpenMaterialBox assign the return value of ProgressPopupManager.instance.OpenPopup to a local named popup of type ProgressNonButtonPopup, and neither method reads it afterward. OpenMaterialBoxPopup does the same with a var popup. BuyTimeBuffPopup keeps a ProgressTwoButtonPopup popup that is never read. It also declares a title local set to string.Empty that exists only to be passed as the first argument. The calls themselves are what matter: they open the popup, and the returned reference is simply discarded.

I'll call OpenPopup as a bare statement and pass string.Empty directly in BuyTimeBuffPopup. This is cleaner than keeping the locals or adding discard assignments, since nobody needs the reference. The arguments, including the trailing true, stay identical. The same is true of the surrounding ChangeMaterialBox(-1) and label updates, so behavior shouldn't change. No test is really needed beyond confirming the build stays warning-free and each popup still opens with the same strings.